The comments in the jetpack code's rightward-movement branch still describe the upward jetpack direction, even though the branch handles JetpackMovementDirection.Right. Whoever reads it is misled about why the hero is forced to face right. The comments should match the direction this branch actually handles.

Inside the branch where jetpackMovementDirection equals JetpackMovementDirection.Right, the code sets isFacingRight to true and negates transform.localScale.x when the hero is not already facing right. That keeps the tilt sign from GetPlayerDirection fixed. The two comments above it speak of jetpacking "directs up" and "Jetpacking up", so they were probably copied from an upward branch and never updated. Behaviour is correct. Only the explanation is wrong.

I'll rewrite the comments so the first gives the general reason (the player may flip while jetpacking) and the second says that jetpacking Right forces the hero to face right. The logic is untouched, so no test is needed for this part. Any test should still pin down that moving right while facing left leaves isFacingRight true and a negated x scale. Other direction branches probably have similar copied comments and need a look.